In three toolbar methods of the grid base class (the import method, Tool_CustomNew and Tool_Copyoldyear), the local holding the parent form's uuid is called `impostUuid`. That name suggests some specific "impost" entity, but the value is just the host uuid read through the HOST mapping. Readers tracing these methods are misled about what the value is. I want the variable renamed so it reads plainly as the host identifier, with no change at all in behaviour.

Each of the three methods does the same thing. It takes `ModTable.ModMappingHOST`, reads a string from `MemoryRow` under `mapping.TargetColumn.ColumnName`, and passes it to `mapping.SourceModTable.GetEntityByUuid(..., true)` to get `hostentity`. The local is named `impostUuid`, but nothing in these methods ties the value to an impost. The comments right above it in the import method and Tool_CustomNew describe it as the parent form's uuid under the HOST mapping. The name is probably left over from a more specific use, and it now misleads. I'll rename it to `hostId` so it matches `hostentity` and the HOST mapping it comes from.

I considered pulling the two repeated lines into a shared helper that returns the host entity, since the pattern appears three times. I'm not doing that here. The goal is readability with no behavioural risk, and a helper would change call structure in methods that are virtual and may be overridden or relied on in subclasses. The rename stays local to each method body. The `true` argument, the missing null check on the returned entity, and the guards that follow (the LM8 "社区"/"农办" early returns) all stay exactly as they are.

Because the identifier is a method-local, nothing outside these three bodies can reference it, so no other file needs to change. I still need to check each body for a later use of `impostUuid` beyond the `GetEntityByUuid` call, so the rename is complete and the build doesn't break. No new test is needed for the rename itself. Existing tests of import, custom-new and copy-old-year should pass unchanged, and they should confirm the same host entity is resolved from the same MemoryRow column.